The live-server test suite for ExFTPConnection has no coverage for bandwidth limiting, server-to-server (FXP) copies, or the FTPFileSystemWatcher. Regressions in those features would go unnoticed. I want tests that check three things. A capped upload is really slowed down while an uncapped one is not. An FXP copy between two servers arrives intact. The watcher reports creation, change and deletion of remote files, both when another client makes the change and when its own connection does. Closing a watched connection must not hang while a poll is still pending.

The test helper `Connect` always wipes and recreates the target directory before changing into it. That suits tests that own a directory. The watcher test needs two connections looking at the same folder, though: one watched, one that makes changes "from outside". If the second connection also wiped the folder, it would destroy what the first set up and could race with the watcher's first listing. So I give `Connect` an optional `keep` flag. When it is set, the helper skips both the delete and the create and only changes into the existing directory. The default stays false, so every existing caller behaves exactly as before.

For rate limiting, I upload the same 150000-byte buffer twice on one connection, first with no cap and then with `MaxTransferRate` set to 100000. At that rate the capped upload should take about a second and a half. I assert it falls between 1000 and 5000 ms, which leaves room for a slow machine, and that the uncapped one finished under 1000 ms. Without that second check, the test would pass even if the server were simply slow. I then reset the rate to -1 so the FXP part runs at full speed. For FXP I open the destination connection on the port in `FXP_PORT`, call `TransferFileFXP`, and compare the downloaded copy and the source against the original bytes. That shows the copy is exact and the source was left alone.

The watcher is the hard part. It polls with a Windows Forms timer, so its events and the watched connection's callbacks have to land on the test thread. I create a `Form`, force its handle, set `ParentControl` to it and turn `UseGuiThreadIfAvailable` back on for the watched connection only. Nothing is delivered unless messages are pumped, so I write a small `Pump` helper. It calls `Application.DoEvents` in a loop until a condition holds or 20 seconds pass, then asserts the condition. The timeout keeps a broken watcher from hanging the suite.

Ordering matters. The watcher has to have a baseline listing before any change, or the first upload would just look like part of the initial state. So I start `BeginGetFileInfos` and pump until `DirectoryListed` has fired once. The polling period is 1 second, so outside uploads are picked up quickly. I upload a.bin, then append to it so it registers as a change, then delete it. Before the delete I raise the period to 600 seconds. The listing that finds the deletion should then be the last one during the rest of the test, so later polls cannot interleave with the own-connection operations.

Next come the watched connection's own `BeginUploadByteArray` and `BeginDeleteFile`. These should be reported from the operations themselves, with no listing, which is why the long period matters: a poll could otherwise be what produced the event. I assert the full event sequence in order: created a.bin, changed a.bin, deleted a.bin, created b.bin, deleted b.bin.

Shutdown is the last edge case. A listing may still be in flight, and its completion has to marshal to the GUI thread. A blocking `Close` on that thread would deadlock. So I disable `EnableRaisingEvents`, use `BeginClose`, and pump until it completes. This test depends on Windows Forms being referenced by the test project, which still needs a check.